When the local application database file is damaged and is not a valid SQLite database, applying its migrations at startup throws and the app fails to start. The failure should be logged and startup should continue, the way user-database migration failures already are.

Right now ExecuteLocalDbMigrations builds a ReadWriteCreate connection, makes sure the folder exists, and calls MigrateAsync with no protection around it. App.OnStartup awaits it before base.OnStartup. If a file sits at the local database path but holds garbage, SQLite fails with "not a database" (error code 26) and the exception goes up through OnStartup. ExecuteUserDbMigrations already gets _logger from the app. I'll follow that pattern: add an optional ILogger parameter, wrap MigrateAsync in a try/catch that logs through the given logger or falls back to the class's own _logger, and move CloseSqliteDbConnections into a finally block so connections are released on both paths.

App.OnStartup has to pass _logger in. I won't delete or recreate the damaged file, because that would quietly throw away local data. The test writes a text file long enough to look like a corrupt header, calls the method with a recording logger, and asserts that exactly one SqliteException was reported, with code 26, and that nothing was thrown.